The world boss screen opens from the main table but does nothing useful. It shows no boss hp, no damage, rank, cooldown or buff for the player, and no damage ranking, and its attack, buff, reset-cooldown, auto and back buttons are not hooked up. Players should be able to attack the boss with their team, buy a buff, pay diamonds to clear the cooldown or turn on auto attack, and see the boss hp and the ranking update. A client test should cover the whole flow.

Right now UIWorldBoss holds only a detail bubble and its static Instance. Nothing asks the server for the boss state and nothing reacts to the buttons, so the screen stays empty. The server already offers the messages I need: get boss info, attack with a group, add a buff, reset the cooldown and auto attack. I plan to give the screen labels for boss hp, my damage, rank, cooldown, buff and time left, a parent object that holds the damage rank rows, and the buttons. Every button except back sends its message and shows the waiting UI.

I don't want to patch single labels from each ack. Instead, a successful ack asks for the boss info again, so one handler, OnGetBossInfoAck, draws everything from a single server snapshot. An ack that carries an error opens a dialog with the error string and changes nothing. A few details need care. The cooldown comes back as a number that I cut to an int for the label. The rank list must stay empty until someone has dealt damage. Back closes the screen and opens the main table. The acks also have to be routed to UIWorldBoss.Instance, and the fake server the tests use probably needs to answer these messages. That still needs a look.

The new test in DungeonTests should pin down the numbers. The boss starts at 5000/5000 with no rank rows. A buff shows "+10%" and costs 10 diamonds. An attack deals 66 instead of 60 and opens the ui_boss_gold dialog with 6 gold, and the gold really goes up by 6. After the attack the player is rank 1 and the cooldown is between 55 and 60. A single rank row shows the player's name and 66 damage. A second attack right away gives error_boss_cd. Resetting the cooldown costs 5 diamonds. Auto costs 50 and lands another hit. A later reset probably lets auto attack once more, which the test checks through the boss hp.